Two level mechanics have no automated coverage: drains (Drainage of the Jumelle type) and tuning forks (Diapason). It is not pinned that a player who walks through an empty drain keeps all but one energy and leaves one in it. Nor is it pinned that an active fork draws the AI to it and releases it once switched off. Regressions in either would go unnoticed, so both need tests.

The test class already builds flat levels with a Flat helper that takes a setup callback. It drives the game with _game.Step, moves the player with WalkTo, and checks state on Joueur and Jeu.AI. For the drain test I place one Drainage, initialized with 8, 5, 4 and DrainageType.Jumelle, so its zone spans x 400 to 1300 and y 500 to 900 over the walking player's centre. I let the level settle for 30 steps, walk to 1400, which is past the zone, and step 90 more. Then I assert that the player holds Jumelle.EnergieMax - 1 energies and that the drain's Energie is true. This pins that exactly one energy moves, not zero and not all of them.

For the fork, I put a Diapason on cell 12 of row 8 and enable the AI. After settling, I record the AI's Center.X and set the fork's Input to true. After 60 steps the AI's Comportement must be Diapason and it must have moved more than 300 px right. When Input goes back to false, one step must drop it to Attendre. That checks it stops at once rather than going back to following. The margins stay loose so that small tuning of movement speed does not break the test.